The status flag names in the Status enum (HAS_MICROPHONE, CAMERA_ON and so on) are being renamed to a lowercase, device-first style so related flags group together and match the project's naming. The query helpers on the status struct must keep working with the renamed flags.

The struct holds a uint status and exposes hasMicrophone, hasCamera, isMicrophoneOn, isCameraOn and isScreenOn. Each one masks status with a member of the Status enum cast to uint and checks for a nonzero result. Those members are currently named HAS_MICROPHONE, HAS_CAMERA, MICROPHONE_ON, CAMERA_ON and SCREEN_ON. Once the enum uses microphone_has, camera_has, microphone_on, camera_on and screen_on instead, these five helpers stop compiling. I am probably making the enum rename elsewhere in the same file, and I am only updating the references here.

The public method names stay as they are. Callers that go through these methods never need to know the enum names, but the status field is public, so callers can also mask it directly. The bit logic does not change, so behavior only stays correct if each renamed member keeps its old value. I need to check that in the enum. I also need to search the project for any other use of the old names, for example the setter that the OR-ing comment describes. A test should set each flag on its own and in combination, then assert that each query returns exactly the expected result.